Saving an invoice has two problems in this form. First, the invoice number, any user narration and the "(Reverse Charge)" marker are appended straight onto the shared Narration value, so the text keeps growing if the save runs again and the next record picks up stale text. Second, when the deposit fine or weight is less than the invoice fine or weight, the warning appears but validation can still pass, so the record gets saved anyway. Both need fixing: each save should build fresh narration text, and a negative balance should always block the save.

In the save routine the code mutates Narration in place. It concatenates txtInvoiceNo.Text, then optionally a newline with the trimmed txtNarration text, then "(Reverse Charge)" when chkReverseCharge is checked, and passes the result to objBOL.SaveRecord. Narration is built earlier and is probably a field or longer-lived variable, so every later save starts from already-decorated text. That duplicates invoice numbers and markers. I'll build a local InvNarration from Narration plus the invoice number, apply the same optional pieces to it, and pass that to SaveRecord. The base Narration stays untouched, and the text each save produces stays the same as now on a first save. I'd rather not reset Narration after saving, because a local needs no cleanup and doesn't depend on the save succeeding.

In the validation method, the three branches that check whether txtBalanceFine is below zero (fine only, weight only, fine and weight) each show a warning and then return DateValidation(). That returns true whenever the date is valid, so the warning is advisory and the save goes ahead. Returning false directly makes the balance check blocking. The message texts stay as they are.

Edge cases: an empty txtNarration adds nothing, and a blank invoice number just yields the base text. The balance parse still uses Convert.ToDecimal, so non-numeric text would still throw. Tests should pin down three things. Two consecutive saves must give identical narration with a single invoice number. A negative balance in each of the three modes must make validation return false even when the date is valid. A zero or positive balance must still fall through to the later checks.